Every series drawing routine in the chart control converts its series colour, the darker half-intensity shade, and sometimes the axis colour for the black-and-white and sepia colour modes. Each one does this with its own inline copy of the same arithmetic under different variable names. Any tweak to how a colour mode looks has to be made several times, and the copies can drift apart. I want the colour-mode conversion written once and shared by all these drawing routines, with what is drawn in every mode unchanged.

In this routine, colLight, colDark and colAxis all start from the series or axis colour. In BW mode each is replaced by the integer average of its R, G and B as a grey. In sepia mode each becomes (avg+50, avg+25, avg), with the first two channels capped at 255, written here as colMod=25 and 2*colMod. The other drawing routines repeat the same two branches under names like sepiaStep, offset and sepiaFactor. All of them compute the dark shade the same way, as half of each channel cast to byte. Nothing in the arithmetic differs between the copies.

I'm adding one private static helper, ModeColor(color, colorMode). It converts a single colour and returns it unchanged for any other mode. The dark colour is still built by halving the channels and then passed through the helper, so the order stays "darken, then tone", as it is now. A helper that returns a light/dark pair would not fit this routine, because it also converts the axis colour, and ModeColor handles one colour at a time. Writing the sepia offsets as literals 50 and 25 is equivalent to the old 2*25 and 25.

Two details need care. The old code built BW and sepia results with the three-argument Color.FromArgb, which gives full opacity, and the helper does the same. In the default mode, though, the helper now returns the input colour itself, alpha included, which is what the old code did by leaving the variable alone. The later Color.FromArgb(192, colLight) and similar calls go on setting alpha themselves. A test should render a fixed colour in each mode and check the exact RGB values, including clamping at 255 for a bright input in sepia.